The camera's deadzone rotation only turns the short way round because each caller wraps the angle difference before handing it to the deadzone helper. The helper itself accepts any angle and would happily turn the long way, e.g. 350° instead of −10°. I want the helper itself to always take the shortest turn, so correct behaviour does not depend on every caller remembering to wrap.

Right now the yaw and pitch updates call Mathf.DeltaAngle on the current and target angles, and pass the result to Outside. Outside checks it against the deadzone and returns the part beyond it, using Mathf.Sign to pick the side. Outside is only correct because DeltaAngle has already wrapped the value. I am moving the wrapping into Outside with Mathf.Repeat(angle + 180, 360) − 180, so callers can pass the plain difference look + offset − current. I am also adding a short comment that states this contract. I prefer this over keeping DeltaAngle at the call sites, because then the helper alone owns the short-way rule.

There are edge cases. Mathf.Repeat copes with negative and large differences. An exact 180° gap now maps to −180 rather than DeltaAngle's +180, so the turn goes the other way. I am replacing Mathf.Sign with an explicit comparison. Sign(0) is 1, and that could only matter when the deadzone is negative. A test should pin a raw 350° difference to −10 plus the deadzone share, values inside the deadzone to zero, and the ±180 boundary.